When a local domain is initialized through the status controller, the admin account's password is hard-coded as "a". Every deployment gets the same initial admin password and cannot change it without rebuilding. The initial admin password should come from the application's configuration instead, so each environment can set its own value when it is first set up.

Today the initialization action in `StatusController` builds the new domain with a fixed domain id, a root organization name and an empty email. It then sets `newDomain.Password` to `IOHelper.GetMD5HashFromString("a")` before calling `_domainManager.CreateDomain`. That literal is the only source of the admin password. Operators can't choose it per environment, and it lives in code rather than in settings. The project already has an `AppSettings` class in Infrastructure, which holds `Environment`. The natural home is a new `AdminPassword` string property there, with a short comment saying it is the admin password used when initializing the local domain. The controller can take `IOptions<AppSettings>` in its constructor, keep `settings.Value`, and hash `_appSettings.AdminPassword` in place of the literal. I prefer this over a separate options class or reading `IConfiguration` directly, because the settings object already exists and other code probably consumes it the same way.

I still need to confirm that `AppSettings` is bound with `Configure<AppSettings>` at startup, and to add the key to the configuration files. If the key is missing, `AdminPassword` is null. I need to check how `GetMD5HashFromString` handles null, since it may throw or hash an empty value. A test should check that initialization stores the MD5 hash of the configured password, not of "a".